The age-gate picker code that positions and drags the age items is hard to read. In several places it moves an item by declaring a throwaway local, assigning to it inside a parenthesised expression, and then reading it back on the same line. There is also a redundant float cast when the initial vertical offset is computed. This is a behaviour-preserving cleanup: the drag-to-scroll and item layout should work exactly as before, but the code should read plainly so the next person changing the picker can follow it without working through the assignment tricks.

Right now the item list is moved in three places: the two loops that follow `dragRolerTrans` and the free-drag branch under `!this.isDragItems`. Each one declares a `GameObject item`, writes `(item = this.ageGateItemList[j]).transform.position = item.transform.position + offset`, and then calls `CheckoutItemPos`. The free-drag branch also calls `SetItemScaleAndColor`. The effect is a simple translate of each item's world position along up. The assign-in-expression pattern hides that. `InitAgeItems` places each new button at `Vector3.up * itemSizeY * (float)(2 - Count)`.

I want to write each move as `this.ageGateItemList[i].transform.position += ...` and drop the `item` locals. The compound assignment on a property getter/setter pair is a read, then an add, then a write, which is what the current code does, so positions stay the same. I'm not adding a cached transform variable. Indexing the list twice per iteration costs little, and the follow-up calls already index it again. In `InitAgeItems` I remove the `(float)` cast. Unity's `Vector3 * float` operator takes the int `2 - Count` through implicit conversion, so the value is unchanged, including negative values once the list has more than two items. The order of calls stays as it is: the item is added to the list before the offset is computed, so the first item sits at `itemSizeY` and the second at zero.

No other code depends on the removed locals. In the free-drag branch, `item` is declared outside the loop but only used inside it, so removing it is fine. A test, if one exists, should confirm that three or more initialised items end up at the same local positions as before, and that a given drag delta shifts every item by exactly that world-space distance, with `CheckoutItemPos` still running afterwards.